The settings store's setup and sync code has leftover unused locals and unclear names. It captures a DirectoryInfo, an insert result and an update result that are never read, and it calls the LiteDatabase "e". This produces unused-variable warnings and makes the code harder to read. Please clean it up with no change in behaviour.

The constructor builds the app-data folder path, creates the folder if it is missing, opens a LiteDatabase at the db file and gets the "SettingColumn" collection. It then tries a read. On failure it disposes the database, deletes the file and calls App.Restart. If Column is null it inserts a default SettingColumn and re-reads the first row. Along the way it stores values nobody reads: U from Directory.CreateDirectory, e2 from Insert, and rsp from Update in Sync. The database handle is named e, which is cryptic, especially inside a catch block where e usually means an exception.

I'll rename the handle to database and use that name in the catch block too. I'll call CreateDirectory, Insert and Update as plain statements. I thought about acting on Update's boolean in Sync, but that would change behaviour. So I'm leaving it ignored as it is today, which keeps this a warning-free refactor. None of these names leave the method, so no other code needs changes. A test should only confirm that a fresh run still creates one default row and that Sync still persists Column.